The three-number narrowing options carry a different set of names in every lottery tool. The SSC tool uses terse codes like CH_ZHH or XT_SXS, 11-choose-5 uses LianHao0 or XinTaiZhongShu, PK10 uses Chinese labels, and KL10 uses zero/one/two. The same option (say, "no consecutive numbers" or "middle value is the peak") is spelled differently in each place. That makes the tools hard to compare, review and keep in step. I want one consistent, readable naming for the repeat, consecutive, shape and ratio options across all the tools. Filtering behaviour must not change.

In the SSC narrowing tool, each criterion loops over the user's selected options and switches on ENarrow3D members. Repeats use CH_ZHH, CH_ZLH and CH_ZSH. Consecutive runs use LH_LHBLH, LH_LRL and LH_LSL. Shapes use XT_ZD, XT_ZX, XT_SXS and XT_XSS. The big/small, odd/even and prime/composite ratios use DXB_nDA, JOB_nJI and ZHB_nZHI. These abbreviations don't say what they test, and the neighbouring tools name the same ideas in entirely different ways. So whoever reads one tool can't easily check it against another.

The need is purely naming. I'm moving every tool onto one scheme where the name describes the outcome. For repeats, CH_ZHH becomes ChongHao_3, the case where Max equals Min and all three digits match. CH_ZLH becomes ChongHao_2, where the distinct count is 2. CH_ZSH becomes ChongHao_0, where the distinct count is 3. Consecutive counts become LianHao_L0, LianHao_L2 and LianHao_L3, matching LianHaoCount of 0, 2 and 3. Shapes become XinTai_TuXin for a middle peak, XinTai_OuXin for a middle trough, and XinTai_123 and XinTai_321 for the strict runs. The ratios become DaXiaoBi_03 through _30, JiOuBi_03 through _30 and ZhiHeBi_03 through _30. In this file, _03, _12, _21 and _30 still add 0, 1, 2 and 3 to hezhiToCheckb, exactly as the old n=0..3 members did.

I could keep the old members and add aliases, or leave each tool with its own names and document the mapping. Either way the inconsistency survives, and aliases would leave two spellings to keep alive. A straight rename is simpler. Every case body stays identical: the Max/Min comparisons, the Distinct counts, the LianHaoCount checks and the IsShangXiaShan calls with 123 and 321. So the behaviour of this tool shouldn't move. The 11-choose-5, PK10 and KL10 tools get the same names in their switches.

There are edge cases to respect rather than alter. The peak and trough tests compare strictly, so a tie with an end digit fails. That stays documented in the existing comments. The strict-run cases still fail on equal neighbours. The default branches remain in place. While comparing tools under the shared names, I notice KL10 maps LianHao_L2 and LianHao_L3 to counts 1 and 2, while SSC uses 2 and 3. That needs a separate look to see whether KL10's LianHaoCount counts differently. It isn't something to settle inside this rename.

Beyond the switch statements, the ENarrow3D definition itself has to carry the new member names. It may be one shared enum or one per game namespace; that needs checking. Any UI that lists or binds these options needs updating too. So does anything that persists selections. If saved narrowing projects store members by name, old files won't map onto the renamed members without handling. If they store numeric values, I must keep the underlying values and order unchanged. Both need a look before this lands.

Tests should pin behaviour per option. ChongHao_3 keeps only triples like 777. ChongHao_2 keeps exactly-one-pair combinations. ChongHao_0 keeps all-distinct ones. LianHao_L0, _L2 and _L3 select by consecutive count. XinTai_TuXin accepts 2,7,4 but rejects a tie such as 7,7,4. XinTai_OuXin behaves symmetrically. XinTai_123 and _321 reject equal neighbours. Each ratio option contributes its 0–3 count. Ideally the tests also confirm that results on a fixed input set match what the old names produced.